In the battle HUD, the End Turn confirm buttons (Ok and Cancel) can be hit before the player has pressed End Turn. Their panel sits out of view until End Turn slides it in. They should stay inert until then, so that a stray tap cannot end the turn or cancel it unasked.

The scene builder creates the endTurn object with its EndTurn component and attaches the Anim_EndTurnOkCancelSlide animation to OkCancel, which slides the confirm panel in. Nothing else in this spot sets the state of btn_Ok or btn_Cancel, so they are probably built in their default enabled state even while they wait off screen. The slide animation decides where they are, but not whether they take input.

I would disable both buttons right at build time with SetControlState(UIButton.CONTROL_STATE.DISABLED). Moving them further off screen or hiding OkCancel would instead couple input to layout. Hiding the panel could also disturb the slide animation. This only holds if EndTurn itself puts the buttons back to normal when it slides the panel in, and probably disables them again when it slides out. I still need to check that in EndTurn. Tests that tap "endTurn/btn_EndTurn" and then "endTurn/btn_Ok" should keep passing. A useful test would tap btn_Ok before End Turn and check that the turn does not pass.